Tapping a document whose file name contains more than one dot, such as "pump.manual.txt" or "report.v2.pdf", does not open it in the right viewer app. The MIME type should come from the real file extension, so these files open like any other.

Right now the open-document code takes everything after the first dot as the extension, via IndexOf("."). A name like "report.v2.pdf" yields "v2.pdf" and "pump.manual.txt" yields "manual.txt". MimeTypeMap.GetMimeTypeFromExtension probably returns null for those, so the intent gets no usable type and either fails to resolve or offers the wrong apps. The old comment even frames "tar.gz" as the intended result, but the map needs a single suffix. Switching to LastIndexOf gives "pdf" and "txt". A name with no dot still gives -1, and adding 1 keeps the whole name, as before. Compound suffixes like "tar.gz" now resolve to "gz". I'd rather do this than bring in Path.GetExtension, because that returns a leading dot and would need more changes.

The other documents fragment computes the extension the same way, so it needs the same fix and comment update. Tests should upload names with several dots ("pump.manual.txt", "spare.parts.txt"), tap them, and check that the VIEW intent carries text/plain.